Calls on Item in the Google Sheets connector use opaque method names (HJ, HG, Yk, YQ, HP, and others) that say nothing about what they do. Row handling and settings parsing are hard to read and review. Item's members should have descriptive names so callers read clearly.

In this row-processing block, the code copies the blank-named entry into "ggl:rowid" and then drops it with HJ(""). It then walks the values of "xml:repeatelementorder" using HG for the count and Yk for the indexed value. Each value starting with "gsx:" has its prefix stripped, and the rest is appended to "ggl:columnorder" through YQ. From context these mean remove, value count, indexed get and add to list. I am giving Item those names: Remove, GetValueCount, GetEntry (matching the existing single-argument GetEntry) and AddToList. I prefer a real rename over wrapper aliases, so the opaque names are gone rather than living alongside the new ones.

The rename has to be applied across every caller: settings parsers, OnResponse handlers that clear output with "*", the row writer that also uses He, HZ, bc and Ha/HY, and key enumeration via HP. Behaviour must not change. A test should check that the rowid is copied and the blank entry removed, and that only "gsx:" elements appear in columnorder, in their original order, with the prefix stripped.